The collision-area setup assigns the width to itself twice, as in `_ColArea.Width = _ColArea.Width = Sprite.FrameWidth`, both where the velocity is initialised and in the fallback that restores normal size. It reads like a typo for a width/height pair. Clean it up so each dimension is set once and the intent is obvious.

In both places `_ColArea.Width = _ColArea.Width = Sprite.FrameWidth` is a chained assignment to the same field. It behaves exactly like a single assignment of `Sprite.FrameWidth`. `_ColArea.Height` is set from `Sprite.Height` on the next line either way, so nothing is wrong at runtime. The doubled form only makes a reader wonder whether the second target was meant to be something else. The nearby comment about resetting "incase that bugs" adds to that doubt.

I'm reducing each to one assignment and keeping the Height line unchanged. I'm not changing Height to use some other frame-height value, because the current values are what the game already relies on. That change would be a behaviour change beyond this cleanup. There are no edge cases, since the resulting width and height are identical. A test, if one exists, would only confirm that after construction and after the else branch `_ColArea` equals the sprite's frame width and height.